The WorkView repository item serializers refer to the session type under different names. This file writes it as Meldanix.Unity.Session in one override and Unity.Session in another, and sibling handlers use other aliases. The session type now lives at Meldanix.Core.Session. Every Serialize and SerializeRelationships override should name that one type, so they match the base class and the build stays clean.

In this handler, Serialize takes a Meldanix.Unity.Session and SerializeRelationships takes a bare Unity.Session. Because the file sits in a Meldanix.Core namespace, the short form probably resolves relative to the enclosing namespaces, which is fragile. Sibling handlers spell the same parameter as Meldanix.Types.Session or Meldanix.Configuration.Repository.Session. The session type is being consolidated as Meldanix.Core.Session, so these overrides need to name exactly the type the base class uses, or they stop overriding.

I'll write the fully qualified Meldanix.Core.Session in both signatures rather than add a using alias. A file-level alias named Session inside the Meldanix.Core namespace could clash with the type itself, and the full name matches the other WorkView handlers changing alongside this one. The bodies don't change. Other files need their `using Session =` aliases and their `Meldanix.Core.Session` namespace imports updated or dropped. The compile is the real test: each override has to bind to its base method. It is worth checking that nothing in the method bodies depends on members only the old session type had.